The static flag on the employer page that remembers a granted employer-access result is named erAccessCash. It is a misspelling of "cache" and makes readers think it holds money. Rename it so the name says what it does, with no change in behaviour.

The static field erAccessCash on EmployerPage holds the remembered result of the GetAccessER call. The access method calls the server only when the flag is false and IsAut is true. The assignment both stores and returns the deserialized bool, so only a true result is reused. An unauthenticated visit or any exception resets the flag to false. "Cash" is just a misspelling of "cache", and I'm renaming it to erAccessCache everywhere it appears: the declaration, the guard, the return-assignment, the fallback reset, the final return and the catch block.

The field is private and static, so the rename probably stays inside this class, but I'll grep the project for other references before committing. In the same pass I'm renaming the terse local ex to expander in the expander-building code. Neither rename should change control flow. A test only needs to confirm the existing caching behaviour: a true result stays cached, and false or failure triggers a new request.